The shared code-choice combo in Retail.Component.Extend gets its codes as a loose DataTable. By convention the first column is the code and an optional second column is the name, and that convention is easy to break silently. I want each derived finder (POS, warehouse and others) to hand over plain code–name pairs, with excluded codes still left out. Then the contract is explicit, and finders can take their data from the data layer instead of raw stored-procedure tables.

Right now the abstract LoadCodes returns a DataTable. The fill loop walks its rows and treats row[0] as the code. It uses row[1] as the display name only when the table has more than one column, and otherwise falls back to the code. It skips the code equal to ExcludeCode. Nothing enforces that column layout, and every subclass has to shape a table just to satisfy it. The POS finder, for example, calls sp_PB_POSUnit_GetList and then post-filters the back-office POS. I'll change the contract to a list of key/value pairs. The base class then just adds CodeItem(Key, Value) and keeps the exclude check on Key. The System.Data import goes away here.

A dictionary would lose order, so a list of pairs keeps the order the subclass gives. The one-column fallback disappears, which means each subclass must now supply the name itself, repeating the code where it has no name. Every override of LoadCodes needs updating. The POS one probably moves to DLPOSUnit. Tests should pin down that the combo shows exactly the listed codes in order, with the excluded code missing, as in the warehouse finder following the store choice.